Two Scene8 tests in the Levels59Tests suite repeat the same four-step setup: take a free wanted dish, put it on the tray, let it settle, then send it back from the board and close the board at once. Only one copy carries an explanatory comment. The duplicated setup should live in one place, keeping its explanation, so that both tests share it and stay in step when the flow changes.

Right now the test that taps a dish after it was sent back and the test that reloads Scene8 each build their starting state inline. They call FreeDish(true), Tap the dish, run the engine for 0.5 seconds, and pass a single-element array to Board. The second copy carries a comment saying the dish is put on the tray, sent back from the board, and the board closed at once. The first copy has no comment. If the sent-back flow ever needs another step or different timing, both places have to change together, and nothing ties them to each other.

I'll add a small static helper next to the other Scene8 helpers that performs exactly those steps and returns the Scene8_Food. I'll move the comment onto it as its summary. Both tests then just call it. After the helper, each keeps its own assertions, one about the dish reaching its tray slot after a second tap and one about it returning to defaultPosition. A shared fixture or setup method doesn't fit, because the tests differ before this point, and one of them loads the scene twice. Behaviour and timing stay identical, so the existing assertions are what confirm the refactor. No new test is needed.